When the error handler runs, the trace it writes after logging the error message is lost, because the trace writer is already closed by then. The full error trace should reach the writer, and the writer should close only once all trace output is written.

In the error handler, after the JSON error file is written and the "TorleRio-HandleError:" message goes through Utils.ShowMsg, the code calls oWriter1.Close(). The existing comment says the writer ends up closed before the trace is written, so that write lands on a closed writer, and a second Close later does nothing. The trace output that probably follows, likely inside the saveTraceInFile branch, is therefore dropped or fails.

I plan to replace that early Close with oWriter1.Flush(). This pushes buffered content out at the same point but keeps the writer open, so later trace writes succeed and the later Close actually releases the writer. I still need to confirm that this later Close runs on every path, including when saveTraceInFile is false, so the writer is not left open. I will also rewrite the comment to match. A test should trigger HandleError with saveTraceInFile enabled and check that the trace output is complete and that no write hits a closed writer.